MainViewModel is a partial class spread over several files, and the same fields and properties are declared in more than one part. The view model does not build cleanly. Every member should be declared once, and leftover unused state should go, so the class compiles and is easier to follow.

Several parts of MainViewModel repeat members under identical names. Examples are _isChangeStatusText, _mainViewWindow, _ribbonViewMain and IsFirstTimeSelectUserGallery. C# rejects a member declared twice across the parts of one partial class. I am choosing which part owns each member. This file keeps _isChangeStatusText, _mainViewWindow, _ribbonViewMain and _isLoadingGallery, and the other parts drop their copies. _model goes from this file and from each of the other parts, so I have to confirm it is still declared exactly once somewhere. The getters that use it need it.

This file also drops IsFirstTimeSelectUserGallery, _currentFocusDiagram, IsFree, AppWindowMain, ColorOfAccentBrush, Dirty, ModelDirty, IsEnableCurrentGallery and the Scale19/15/13/12Checked properties. Each of these is probably either duplicated in another part or unused. I need to search every part and the XAML before deleting. Public properties such as Scale19Checked or Dirty could be bound by name from views or matched through Caliburn conventions, and a compile won't catch that. The main check is a clean build. After that, I want a quick run of the views that might bind these names to confirm nothing is silently unbound.